The start-up test launches HMES.exe with a "-s" switch, but the README's documented start command is just MONO_IOMAP=all mono HMES.exe. The test should start the program exactly as users are told to, so it checks the start people actually use.

Right now the test builds its ProcessStartInfo as "mono" with the quoted exe path followed by " -s". Its summary also says the README's command carries -s. So the test runs a start path that differs from the documented one. It could pass while the plain start is broken. Switch handling is probably being looked at separately, since a new test covers "-t FILE". I would rather not leave an undocumented switch in the basic smoke test. I'll drop the argument and keep the quoting of the exe path, since a build folder with spaces still needs it. I'll also fix the summary so it quotes the command without -s.

I'm keeping the working directory, the temporary home and the X display as they are. One thing still needs a look. Without -s, the plain start may put up a dialog before the main window. If it does, the wait in this test has to deal with it, the way the -t test closes its dialogs. The test should still pin down three things: the event log reports that the viewport made its rendering context, the log reports that the load drew the world, and a top-level window with the program's title is up.